Several product-related names in the Syrotec firmware-update code are garbled and hard to read. The product connector interface, its newer variant, the connected-product property, the connect method, the case product types, the case validation message, the firmware package interface and a prototype product-type constant all use a mangled fragment in place of ordinary words. This makes the update coordinators, the background update manager and the product factory hard to search and review. Every one of these names should be spelled readably and consistently across all code that uses them, with no change in behaviour.

The foreground FirmwareUpgradeCoordinator holds the product connector as an interface whose name carries an unclear fragment, "solleDex", where readable words belong. The same fragment appears in the connected-product property, which the coordinator reads in many places. It builds the live connectivity check passed to FirmwareUpdateApi, backs HasConnectedDevice, sets _currentDevice when a connection change arrives, guards each cluster before sending, feeds the backpressure predicate for WriteWithBackpressureAsync, picks the product type and the extended-reboot decision, and gates the combined-OTA wait. The fragment also appears in the Syrotec case product type that ProcessUpdatedMessage tests for, in the validation-completed message it publishes, and in the newer connector interface that is type-checked in two places.

Nothing is wrong at runtime. The problem is that these identifiers are hard to read, hard to grep, and inconsistent with the readable names around them. The fix is a straight rename to readable names: IPortableProductConnector, INewPortableProductConnector, ConnectedBleProduct, SyrotecCaseBleProduct and SyrotecCaseProductValidationCompletedMessage. I considered keeping the old names as aliases or obsolete shims, but that would keep the garbled spellings in the codebase and give two ways to say the same thing. A full rename across the solution is cleaner, and the compiler catches every missed use.

Because these are shared types and members, the rename cannot stop at this file. BackgroundFirmwareUpgradeCoordinator uses the same connector field, constructor parameter and connected-product property, plus the prototype product-type constant used in the post-disconnect delay choice. SyrotecBackgroundFirmwareUpdateManager takes the BLE product and connector in its constructor, calls the connect method, and uses the firmware package interface in StartSoftwareUpdateTransferAsync and InstallUpdateAsync. The product factory's CreateCase and Create methods use the case product types, the BLE product interface and the ProductTypeFactory lookup by BLE product. Other callers, DI registrations and test doubles probably reference these names as well and need a look.

The edge cases that matter are the type checks. Both `_productConnector is INewPortableProductConnector` checks, the one that decides whether UpdateFinishedSuccessfully is reported and the one that calls ExtendNextDiscoverAndConnectionTimeout, must point at the renamed interface, not at some leftover type. Otherwise the newer connector would silently fall back to the older behaviour. The same applies to the `_currentDevice is SyrotecCaseBleProduct` check that picks which validation message to publish. Any reflection, string-based type lookup or serialized type names would not be caught by the compiler, so those are probably worth checking.

I keep the logic exactly as it is. That covers the null-conditional reads of the connected product, the comparisons against DeviceConnectionState.Connected, the SupportsSyrotec-or-IsSyrotecCase condition for the extended reboot, the 35-versus-15-second delay keyed on the prototype constant, and the casts to IBaldwinUpgradeDevice. Only the spelling of the identifiers changes, so behaviour stays identical.

A test should pin down that behaviour is unchanged. With a connector mock implementing the newer interface, a successful commit ends in UpdateFinishedSuccessfully. The older connector keeps reporting Downloading, as the comment says. A Syrotec case device still causes the case validation-completed message to be published. A disconnected connected-product makes the cluster loop throw "No longer connected before cluster sending". Beyond that, a clean build of the whole solution is the main check that every reference was renamed.